When a ranked match is against an AI opponent, tapping its avatar opens a profile that doesn't match the opponent. It should show the AI's name, a plausible age, and the deck it actually plays in this match. Right now players can't rely on the profile to size up the opponent the way they can with human players.

NewAIPlayer builds a PlayerInfo from a SimpleInfo, either passed in or made by NewAIMember. It copies the name, id, ranks and club, but it never sets age, hand, style, deck, power items, cups or the last win. The profile screen (GameManager.UpdatePlayerInfo) probably expects these in the shapes GetMyPlayerInfo produces, so an AI profile comes out empty or wrong. The age exists only on the Player that NewAIMember picks at random, which is why I'm giving NewAIMember an out parameter for it. The age is that player's age plus the season minus one. The club builder doesn't need it and discards it. That only covers the path where like is null. When a SimpleInfo is passed in, the age stays at its default, and I'll check whether any caller relies on that. The other fields get "unknown" sentinels.

The deck is only known once the AI starts. Where the AI coroutine launches, I'll copy aiSetCard into the desk of that player's playersInfos entry, so the profile shows the real draw and not a random guess. The test should start a ranked match, wait until Playing, and tap the team2 avatar. It then checks that the name equals p2's, that the age text reads as a two-digit number with "yo", that the active card slots list the AI's aiSetCard indices in order, and that no errors occur.